The retention policy, which keeps only the newest N backups of a set and any older backup a kept one builds on, lives only inside the main window's backup code. It cannot be exercised without the UI, so nothing tests it. Backups made within the same second are also ordered wrongly, so the newer one can be deleted. The rule should belong to the backup set itself, always keep the most recently added backup, and be usable and testable from any caller that runs a backup.

Today the main window has a private ApplyRetentionPolicy that takes the CreateBackupControl, the TaskResult and the BackupSet. It returns early unless the task succeeded and the set has a retention policy. It then orders the set's existing, not-yet-deleted files by FileCreatedTime, newest first, and skips MaxBackupsToRetain of them. Each remaining file that has no depending, undeleted backup is deleted with reason RetentionPolicy, and the deletion is reported to the control through Dispatcher. Finally it always calls SharedConfig.GlobalSettings.Save(false). None of this depends on the window except the reporting, yet it sits where only the WinApp can reach it.

I am moving the rule onto BackupSet as a method that takes the task result and returns the file names it deleted. The window keeps only the UI part: it calls the set's method and hands each returned name to control.ReportDeletionOfBackupFile via Dispatcher. This is better than making the window method internal or passing a callback in, because the set already owns BackupFiles, BackupSettings and HasRetentionPolicy. A test can then set DiskImageControlParameters.ApplyRetentionPolicy to the set's method and collect the names. While moving it I fix a tie: OrderByDescending is stable, so two backups stamped with the same second keep insertion order and the earlier one would count as newer. Reversing the list first makes the later-added file win. I also save settings only when something was actually deleted. System.Linq is no longer needed in the window file.

Tests should make real backups into a temporary folder. With Full strategy and MaxBackupsToRetain of 2, the first two backups delete nothing. The third deletes only the first, removes it from disk, marks it RetentionPolicy, and leaves two existing. With Incremental and a limit of 1, the full backup must survive because the kept incremental builds on it.